On a first launch, the cache is broken. Saving fails when the folder that should hold the cache file does not exist yet. The language setup also fails when no stored state exists. The app should start cleanly with no cache and fall back to the system language.

Right now `Save` serializes `state` with `JsonConvert` and hands the result straight to `File.WriteAllText` at the path from `GetCacheFilePath`. If that path's parent directory is missing, the write throws. That probably happens on a fresh install. I'll call `Directory.CreateDirectory` on `Path.GetDirectoryName(cacheFilePath)` before writing. It does nothing if the directory already exists, so I don't need a separate existence check.

In the loading path, the language check reads `state.language` directly. It compares against `SystemLanguage.Afrikaans`, which means "not chosen". When no cache was loaded, `state` is probably null and this dereference throws. I'll treat a null `state` the same as the Afrikaans case, so the language is picked from `Application.systemLanguage`. I still need to check whether code after this branch also uses `state` and would fail on null. Tests should cover two cases: saving into a missing directory, and initializing with no cache, which should end with `Localizator.language` set from the system language.